A text box set to the Negatives input type lets the user type positive numbers such as "5", because any text that parses as a double is accepted. It should reject positive values and accept only negative input. Partial entries like "-", "-0" and "-0." must still be allowed, so that a value such as "-0.5" can be typed one character at a time.

In the TextInputType.Negatives case, the return expression accepts three things. The first is a lone "-". The second is any text that double.TryParse accepts. The third is text ending in the current culture's decimal separator whose prefix parses to a negative value. Because && binds tighter than ||, the `selectDouble < 0` test only guards the trailing-separator branch. The plain-parse branch has no sign check, and the existing comment admits this: "5" gets through.

The fix is to add a sign check to the plain parse itself. I'll use `selectDouble <= 0` rather than `< 0`. "-0" parses to zero, and rejecting it would block "-0.5" from being typed one character at a time. A side effect is that a bare "0" is also accepted. I'll leave the trailing-separator branch alone. "-0." has a prefix of "-0", which is not < 0, so that branch rejects it. Whether "-0." still passes through the plain parse needs a look, since it depends on how TryParse handles a trailing separator.

Tests should check that "5" and "5." are rejected. They should also check that "-", "-0", "-0.5" and "-5." are accepted.